Lineage 1 updates and file checks report progress badly, and pause, resume and cancel do not work well together. Progress drops back to zero at each phase, so a run's bar fills twice: once for downloading and again for packing. There is no file count to show. A paused run cannot be resumed. Cancelling a paused run never reports Cancel. A cancel that overlaps the start of a phase can be reported as a pause. Progress should cover the whole run as a count of files, and resuming should carry on from the files that remain. Cancel should always end as Cancel.

Right now each phase subscriber built by CreatePhaseSubscriber sets Progress to 0 when its phase starts. It then copies reporter.Percent into Progress. An update therefore reports each phase climbing to 100 on its own, with a zero in between, and it never fills CurrentDownloadSize or DownloadTotalSize. The update and recovery progress controllers already exist as fields, but the subscribers do not use them. I will hand each subscriber the controller for its run. On every reported file it calls MoveNext and then publishes UpdateCount, ProgressCount and ProgressPercent. Downloading and packing then add to one run-wide count. For two files the existing test should show 25, 50, 75, 100 and then the 0 that completion resets to.

Pause and cancel both end the run with L1ResultState.Canceled. OnRunCompleted chooses between them by checking whether SubStatus is Canceling at that moment. That check is fragile. A phase's start handler calls OnStatusChanged with its own sub-status, and this can happen while the run is stopping, which overwrites Canceling so the cancel is reported as a pause. I will add a flag that CancelCurrentActionAsync sets before it does anything else, and each new run clears it. The report will follow what the user asked for rather than whatever the sub-status happens to be.

Cancelling an already paused run has a separate problem. The run has finished, so StopUpdateManagerAsync has nothing to stop and nothing reaches OnRunCompleted. The status then stays at Canceling. After stopping, if SubStatus is still Canceling, I will call OnRunCompleted myself with a Canceled result and no exceptions. That call goes through the normal path and reports Cancel. I should check whether something in the base class could move the sub-status off Canceling in this window.

For resume, I will override ResumeCurrentActionAsync. It does nothing unless SubStatus is Pause. It then calls the base and marks the current run's controller as continuous before starting the same kind of run again. A flag recorded at the start of UpdateGameAsync and FileCheckGameAsync tells me which kind that is, and CurrentProgress picks the matching controller. What the continuous flag does inside the controller still needs a look. Probably it keeps the totals from the paused run and counts the files that remain on top of them. The controller appears to have a refresh interval, and the test waits past it, so the rescan probably depends on that interval.

The counts have to survive a pause and be cleared at every other ending. In OnRunCompleted I will reset the current controller unless the result is Canceled and no cancel was requested. A pause therefore keeps its counts, while completion, failure and cancel all let the next run start fresh. The reset runs before the switch, so the path that cancels a paused run also clears the counts.

The tests should pin down several things. The combined progress sequence for a normal update. A paused three-file update that resumes and reports counts of 0/6 up to 6/6 in order, with all files written and packed, and a final status of completed. A paused recovery that is then cancelled, whose last two statuses are None/Canceling and None/Cancel and which leaves no restored executable. I will also keep the existing cancel-mid-run test to make sure it still ends in Cancel.